Two objects with the same name under the same parent get the same path in the UI dump, so you cannot tell them apart or point at a specific one. Also, text labels that use rich-text markup show the raw tags in the dump. Each object should get a path that names it uniquely. Dumped text should read as the player sees it, without markup.

Right now PathOf starts at the object and walks up through its parents. It joins plain gameObject names with "/". The new main scene builds many objects with the same name under one parent, such as several Label children or repeated window parts. Those all map to one string, so anything that looks an object up by its path probably can't single out the second one. I'll mark only the later duplicates: the first sibling of a name keeps its bare name, and the second becomes "name@2", and so on. That keeps existing paths stable whenever names are already unique. Siblings of a child come from its parent's GetChild in index order. A root has no parent, so its siblings come from Runtime.Roots(). I count the object's position only among siblings that share its name. I'll also drop the old while loop for a for loop from the object up to the root.

The dump writes Text.text as it is. Rich-text tags like <color=...> make the output noisy and harder to match, so I strip anything between angle brackets before the existing newline-to-" / " swap. One risk: a literal "<...>" in real text would be removed too. Tests should pin down three things: two same-named siblings dump as "X" and "X@2", duplicate root objects get the same suffixing, and a coloured label dumps as plain text. Any code that parses paths back into objects probably needs a look to see if it understands the "@n" suffix.